In the plates view, the plate definition editor sits squeezed inside the small bottom panel beside the buttons. That panel takes up a fixed 174-pixel strip, so the plates grid gets little room and the editor is cramped. Separately, splitPanel2 does not host its intended nested split container, so that area of the form is empty. The plate editor should get proper space next to the grid, and the empty area should show its content.

Right now plateDefinitionControl is a child of panel1 along with centeredPanel1. panel1 is docked to the bottom of splitPanel3 at a height of 174, so the editor is stuck in that bottom strip. The strip reserves a large fixed block under gvPlates. On top of that, splitPanel2's initialization only sets its location and name, and never adds radSplitContainer2 to its Controls. Unless that happens elsewhere, the nested container has no parent and never appears.

I will parent plateDefinitionControl directly to splitPanel3, between gvPlates and panel1. Then panel1 holds only the centered buttons panel and can shrink to a height of 38. I also need to add radSplitContainer2 to splitPanel2.Controls. The control's Dock setting and its add order decide how it shares space with gvPlates, so I still need to check those. A quick check should confirm that the grid, the editor and the button strip all stay visible and do not overlap when the form is resized, and that the nested split container now renders.